Saving an adapter currently lets PLCs through with connection settings the add-PLC dialog would reject: an empty IP, an IP that is not a valid address, or an empty port. The adapter editor needs to check every PLC's settings before saving and report each bad one, saying which PLC it is, so broken connections never get stored.

Right now the adapter info class only holds ListPlc and copies fields such as DevAddr across. Nothing checks PLC connection settings at the adapter level. The add-PLC dialog refuses an empty IP, a malformed IP and an empty port, but a PLC whose values got bad some other way is still saved. So I am adding CheckingParam(List<AdapterErr>) and applying the same rules in the same order. For each PLC I report only the first fault: an empty IP gives ipEmpty, a failed ValueValidate.IsIP gives ipFormatErr, and an empty port gives the formatted "empty" message naming Port. Each fault becomes an AdapterErr with the PLC's index in ListSubIndex, so the editor can point to the exact row.

I fill a caller-supplied list rather than throwing on the first fault, because the editor probably wants every faulty PLC listed at once. The return value only says whether the check itself ran: an exception is logged and gives false. Whitespace-only IP or port counts as empty. The editor's save path still needs a look so that it calls this check first and shows listErr. The test should cover one good PLC, one with a malformed IP ("127.0.0") and one with an empty IP. It should expect exactly two errors, with indices 1 and 2, and different messages for the two.